When the tab controller is configured with a default tab other than the first, switching tabs goes wrong. The old active tab is assumed to be the one with key 0, so the real default tab is not deactivated. The controller should track the configured default tab as the active one from startup, so the first tab switch hides it correctly.

During setup, `defaultTab` is clamped to the range 1 to `tabViews.Length` so that an out-of-range default still picks a real tab. `_activeTab` is never set from it, though, so it keeps its initial value of 0. When a tab is selected, the code looks up `_tabs[_activeTab]` and turns off that entry's view and button. With a default other than the first tab, that turns off tab 0 and leaves the real default tab visible. The existing comment already admits it relies on a key-0 tab being registered.

The simplest fix is to set `_activeTab = defaultTab - 1` right after the clamp, so it always matches the tab that setup activates. I'm assuming keys run from 0 to `tabViews.Length` minus 1 in the loop that follows, which I still need to check. I also need to correct the comment in the select method. A test should set `defaultTab` to something like 2, then select another tab, and confirm that tab 2's view and button both end up inactive.